When running under Mono on Linux, the Avery Weigh-Tronix serial driver never gets any readings. The port opens, but incoming weight data is never processed. The driver should handle incoming serial data on Mono just as it does on .NET, so the scale is usable there.

Right now InternalConnect only opens SerialPort and returns. It relies on the DataReceived event to call SerialPortDataReaded, and Mono on Linux never raises that event, so buffor never fills and no WeightEvArgs are produced. The fix is to detect Mono with Type.GetType("Mono.Runtime") and, only in that case, start a background task. The task checks BytesToRead every 100 ms and calls SerialPortDataReaded with a null event argument. On .NET the event path stays untouched. I'll apply the same pattern to the Precisa driver.

The loop has to end. It captures the port and a fresh token object stored in monoReadLoop, and it stops when the port closes. A later Connect replaces the token, so an earlier poller exits at its next check. I still need to check that SerialPortDataReaded tolerates a null argument and being called off the event thread. A pty-based driver test should confirm that a written printout produces a reading and that disconnecting stops the loop.